Tidy up two small spots in the GUI window code. The server-check callback stores the EndInvoke result in a temporary it uses only once, and the firmware-updated visibility line ends with a stray double semicolon. The cleanup matters because it keeps the code easy to read and free of odd syntax, with behaviour unchanged.

In the async callback, I cast AsyncDelegate to NetworkConnectionHelper.AsyncMethodCaller, call EndInvoke(ar) into a local bool result, and then copy that into InternetConnectionExists. The local serves no purpose. I'll assign EndInvoke's return value straight to the property. Order doesn't change: EndInvoke still runs exactly once per BeginInvoke, and if CheckIfServerRespondsOK threw, the exception is still rethrown before the property is set and before serverCheckCompleted becomes true. So a failed check leaves both fields as they were, same as today.

The visibility assignment for blockFirmwareUpdated ends in "; ;", which is an empty statement and harmless. I'll drop the extra semicolon. Neither edit changes behaviour, so no new test is needed. Existing behaviour (the connection flag follows the server check, and the firmware block shows only when _firmwareUpdated is set) should stay covered by whatever checks already exist.